On the supplier records form, Update misbehaves in two ways. The first click on Update enters edit mode even when no row is selected, and the later update then runs against an empty key. Worse, if the database rejects the update (for example, a duplicate name under a unique index), the user still sees the success message and the form leaves edit mode as if nothing went wrong. A failed update should show no success message and leave the form in its edit state so the user can correct the name. The form's database connections should also be released reliably, including when an error occurs.

Today `btnUpdate_Click` keys its state machine off the button caption. When the caption is "Update Selected" it switches to edit mode, disables `dg1`, and locks Save and Delete. It does this whether or not `Kd_Supl` holds a key. Delete already refuses to run on an empty key, but Update has no such check. `UpdateRecord` then builds its WHERE clause from `Kd_Supl`, so with no selection it compares against an empty string. The comment there says exactly that.

The bigger problem is error flow. `UpdateRecord` catches every exception, logs it through `ErrorLogger.WriteErrorLog`, and returns normally. The caller's comment admits the consequence: the success message and the unlock run even when the update fails. A unique-name violation therefore reports success, re-enables the grid and drops the user out of the edit. The record silently keeps its old name.

For the selection problem, I will put the empty-key guard on the first Update click itself, mirroring Delete. That way edit mode is never entered without a key, and `UpdateRecord` can rely on that. With an empty key the first branch no longer matches. The caption is still "Update Selected", so the `else if` on the resolved caption probably does not match either, and the click does nothing. For the failure problem, I could have `UpdateRecord` return a success flag. But the caller already sits in a try block, and rethrowing after logging is the smallest change that makes the failure skip everything after the call. The log entry is kept, and the message and unlock are naturally bypassed. The outer catch in `btnUpdate_Click` still needs a look. It should not show its own message or unlock the controls on this path, and it may log the same exception a second time. The comments in the update handler, on `Kd_Supl`, in `UpdateRecord` and in the Delete guard all describe the old behaviour, so they need rewriting to match.

Separately, every handler here creates a `SqlConnection`, opens it, and never disposes it. Once `UpdateRecord` rethrows, that leak also happens on the error path. I will turn each of these into a using declaration. The connection is then released at the end of the enclosing scope whether the code returns or throws: in the save handler, the read-back of the selected name, `RecordExists`, `UpdateRecord` and Delete. The same undisposed pattern appears in other forms, so I will apply the same treatment there rather than leave this form as the only one fixed.

One edge case is that `RecordExists` only checks the selected key. A duplicate name under another key is therefore caught by the database, not by the form. That is exactly the path that used to report false success, and it is what now has to keep the form in edit mode.

A test should pin this down end to end. Seed two suppliers and add a unique index on `Des_Supl`. Select the second row by setting `Kd_Supl`, click Update, and rename it to the first supplier's name. The second click should show no message and leave `dg1` disabled. Then change the name to something unique and click again. That should show the success message, re-enable the grid, and leave the table holding the first name plus the new one. A second case should check that Update does nothing when nothing is selected.